The host's state dump prints missions, the battle deck, the weekly event and the seller, but says nothing about car parts. Now that mission rewards can hand out car parts and saves keep them, the dump should also show how many car parts the player owns, so the printout can confirm they were given and loaded back.

The dump currently prints each mission's complexity, coins, XP and reward items, then the battle deck from UnitsManager.Instance.UnitsSelectedForBattle, then the weekly event state and whether the seller is unlocked. Car parts are now part of QuestReward: Give passes each resolved part to CarPartsManager.Instance.AddOwnedPart, and Game registers CarPartsManager with SaveGameService. Without a line in this dump there is no way to see from a host run whether any parts arrived.

I'll add one line, "car parts owned: " followed by CarPartsManager.Instance.OwnedPartsCount, placed after the battle deck line. A count is enough here; listing each part isn't needed. The dump probably runs after the save is loaded, so the manager should already hold the loaded parts, but I should still check that the singleton exists at that point. The VanTests case already asserts the count goes from 0 to 1 after the mission 2 reward and stays 1 after saving and reloading. Any expected host output will need this new line added.